Three request handlers in the AppYlfn module each carry their own private helper for doubling single quotes before a value goes into a SQL string. The copies do the same job under different names, and they disagree on null input: one returns an empty string, another returns null. That makes it hard to tell whether every query handles quotes the same way, and a fix in one copy won't reach the others. I want one quote-escaping behaviour used across these handlers, with the queries built exactly as they are now.

In this class, three methods build SQL text by string concatenation with an ID-card number, `sfz_hm`, dropped into a quoted literal. Two are the "same person already on file" checks, which join `sj_fybj_grxx` with `sj_fybj_grxx_ar`, and one of them also joins `sj_ylfn_jbzl`. The third is the lookup that selects `grxx.*` plus the aliased `ar_` columns for `zt = 0`. Each call wraps `sfz_hm` in a private static `EscapeSqlValue`. That helper coerces null to `string.Empty` and then replaces every `'` with `''`.

The trouble is duplication. Other classes in the same namespace each define their own copy of this helper. One is `SqlLiteral`, which returns null for null and otherwise doubles quotes. Another file calls `EscapeSql`. They all do the same thing under different names and with slightly different null handling. Auditing or adjusting the escaping means chasing every copy. So I'm moving all of them onto one shared `EscapeSqlLiteral` and deleting the local `EscapeSqlValue` here, the same way `SqlLiteral` goes away in the sibling class.

I'm not switching these queries to parameterised commands in this pass, although that is the direction the concatenation begs for. Every call site goes through `DbHelper.GetSingle(sql)` or `DbHelper.Query(sql)` with a bare string. Changing that would touch the data-access layer and every other caller, not just the places that escape. This change is meant to be a pure rename onto a common helper, with no change in the SQL text that reaches the database. I still need to confirm where `EscapeSqlLiteral` lives. It is probably a base class or a shared static that these handler classes can reach unqualified. I also need to confirm it isn't shadowed by anything still local to this class.

Null input is the edge case worth thinking through. `EscapeSqlValue` turned null into an empty string. If the shared helper instead returns null for null, as `SqlLiteral` did, the generated SQL is the same. C# string concatenation treats a null operand as empty, so `"...sfz_hm='" + null + "'"` still gives `sfz_hm=''`. What matters is that the shared helper doesn't throw on null, because `request["sfz_hm"]` can be missing in the lookup method. I'll check that before relying on it. Every other input should come out identical, as long as the shared helper only doubles `'` and does nothing more, like trimming or stripping characters. That also needs a look.

Beyond this file, the same swap goes into the other handlers. In one list query, `EscapeSql` becomes `EscapeSqlLiteral` for `sfz_hm`, `xm`, the age range, the address prefixes and `gldwmc`. In the pre-pregnancy list, `SqlLiteral` is removed and its calls for `xm`, `sfz_hm`, `djr`, the date and age ranges, `djfs`, `yc` and `cc` are replaced. After that, a search for `EscapeSqlValue`, `SqlLiteral` and `EscapeSql(` across the namespace should find nothing left, so no leftover reference still calls a deleted helper.

A test should pin down the exact SQL string each of the three methods produces. With an `sfz_hm` containing an apostrophe, the literal should show the quote doubled. With a normal value, the text should be unchanged from today. With a null `sfz_hm`, it should not throw and should produce `sfz_hm=''`. A direct unit test on `EscapeSqlLiteral` should cover null, empty, no quotes, one quote and consecutive quotes.